Every call that loads the motor program metadata builds a new XmlSerializer for the metadata type and its nested types. Constructing a serializer with extra types generates a dynamic assembly each time, and the runtime never unloads it. Memory grows on every metadata read and each read is slow. The serializer should be built once per metadata type and then reused.

Right now GetMetadata calls InitiateMetadataConfigurationObject, takes the runtime type of the instance it returns, and builds an XmlSerializer from that type plus its GetNestedTypes(). The .NET runtime caches serializers only for the single-type and type-plus-default-namespace constructors. The overload that takes extra types is not cached, so each call emits and loads a fresh dynamic assembly, and that assembly is never unloaded. Since GetMetadata can run many times, the leak is unbounded.

My plan is a static ConcurrentDictionary keyed by Type, filled with GetOrAdd, which builds the serializer the same way as before. The key has to be the runtime type because subclasses return different instances, so a single cached field would be wrong. I use a concurrent dictionary because repositories may be used from several threads. XmlSerializer's Deserialize is thread-safe, so sharing one instance is fine. Under a race GetOrAdd may run the factory twice, which is harmless. A test should check that two calls for the same type get the same serializer, that different subclasses get separate ones, and that deserialization still works.